The chart view's code-behind is littered with redundant casts: every date-range button handler sets the minimum sale date by calling AddDays with an explicit (double) cast on the literal 1, and the print handler builds its DPI value as a cast of 96 instead of a double literal. Nearby model code has the same kind of clutter, such as needless @-escaped identifiers and casts. None of it changes behaviour, but it makes simple code look suspicious and harder to read. Clean it up so the code reads naturally while every date range and print setting behaves exactly as before.

In this view, each range handler starts from Config.endSales, steps back some years or months (and for one range, both), then sets Filters.SaleDateMin to that date plus one day via AddDays((double)1). After that it sets SaleDateMax to Config.endSales and calls ChangeChart. The comment above the six-month case explains that the extra day keeps the range from counting both ends. In btnPrint_Click, dpi is declared as var dpi = (double)96. None of these casts does anything. AddDays takes a double, so the int literal 1 converts implicitly to exactly the same value. And 96.0 gives var the same double type that the cast gave. The noise only makes a reader wonder whether some overload or precision issue is involved.

I write the literal as 96.0 instead of keeping the cast, because var needs the type to come from the literal. A plain 96 would make dpi an int and could change the arithmetic in the scaling code that follows. For AddDays, a bare 1 is enough because the parameter type drives the conversion. I am not touching the year and month offsets, ScaleMode.PageWidth, or the order of the filter assignments, so the resulting dates stay the same. This includes month-end cases, where AddMonths clamps the day.

The same tidying goes through the model classes. The @global escapes become plain global, both for the local variable in the loader and for the property lookups in the year-built grouping. The (decimal) casts on assessedValue and prevAssessedValue go away, which is probably fine only if those fields are already decimal; I need to confirm that before dropping the casts. A quick check is enough as a test: each range button should still produce SaleDateMin equal to endSales minus its offset plus one day, and printing should still use the same scale.